The KZShift scheduling code sets each day's Status with bare integers: 3 for transferred, 4 on leave, 5 week off, 6 scheduled shift and 11 half-day leave. These values are meant to match the day status codes of the shared attendance status enum that payroll and attendance also use. With nothing tying them to that enum, they are hard to read and can silently drift from it. The statuses should be expressed in terms of that shared definition, with no change in behaviour.

Today this class assigns sDay.Status from literals. A week-off row gives 5. A transferred row gives 3 and records the branch name and code. Any other shift row gives 6, unless the day is already marked 3. Leave gives 11 for a half day and 4 otherwise. The ScheduledDay comment lists these same meanings. Payroll keeps its own private constants for 1 and 8, with a note that they are values of GaldaLia.Man_Att_Json.EmpDayStatus. So the numbers really belong to that enum, and each copy is a way for the code to go out of step with it.

I'll add a using alias for EmpDayStatus and cast its members to int: WO, Transfer, Shift, Leave and cEmpOnLeave. I'm keeping Status an int rather than retyping it, because ScheduledDay and the payroll day objects are probably serialized or compared as numbers elsewhere, and retyping would spread far. The 0 "nothing" value stays a literal, since there is probably no matching member. I still need to confirm that each member's value matches the old literal; cEmpOnLeave as 11 in particular has an unclear name.

The same cleanup goes into the other scheduling file that sets 6 or 0, into the ScheduledDay comment, and into payroll, where the private constants give way to cDOJ and Default. A test should pin the numeric Status produced for week off, transfer, shift, full-day leave and half-day leave. It should also check that a transfer is not overwritten by a later shift row on the same day.